Three problems in the conveyor layout editor need fixing. When I finish drawing an interlock onto a channel that already has a link, the old link stays, so the channel ends up with two. The source channel is already cleared this way, and the target should be too. When I drag a group, the control I grabbed springs back to where it started while the rest of the group moves, so the layout falls apart. Double-clicking an instance after scrolling the panel picks the wrong item or nothing. Each channel should hold one link, groups should move as one unit, and double-click should hit what is under the cursor.

Interlocks first. The comment says InterlockStart removes any link already on the source channel. When the link is completed, nothing does the same for the target channel (`channel2` on `_selectedComponent`). A new link is added next to the old one, so one channel ends up with two interlocks. Before building the new link, I clear the target side, split by target type. For an `InstanceControl` target, a channel can appear in `Interlocks` as either `Instance1`/`Channel1` or `Instance2`/`Channel2`, and also in `RemoteInterlocks` as `LadderInstance`/`ChannelLocal`, so I check all three. For a `RemoteDeviceControl` target, only `RemoteInterlocks` matching `RemoteDevice`/`ChannelRemote` apply. I use `FirstOrDefault` and then `Remove`. When nothing matches, that passes null, which probably just returns false on these collections, but the collection types still need a check. This also removes only one match, which assumes the invariant already holds that a channel has at most one link.

The group drag sets `SelectedControl.Location = newLocation`. With a multi-selection, it then takes `prevLoc` from that new location and moves the selected control back to its drag start. The grabbed control stays put while the others shift. I keep the selected control at `newLocation` and take `prevLoc` from the drag start (`mouseDownPosition - mouseDragOffset`). The loop computes each member's position from its offset to `prevLoc`, and it probably then places the member at that same offset from the selected control's new spot. I still need to read the rest of the loop to confirm this, so that the whole group moves by the same delta.

In `drawPanel1_MouseDoubleClick`, the scroll values are added to `e.Location`. The comment itself admits the panel's offset may already be in `e.Location`, in which case the scroll is applied twice. Plain `e.Location` already lines up with the canvas-space `Bound`, so I use it directly.

Tests should cover three cases. First, link A to B's channel, then link C to the same channel of B, and expect one link there, for both local and remote targets. Second, drag a multi-selection and confirm every member, including the grabbed one, moves by the same offset. Third, scroll the panel, double-click an instance, and confirm that instance is found.